The in-site test harness needs a shared content setup and a dependable site start before more tests can build on it. Content-finder and SEO tests each need the same two-site tree: one site with pages, a blocked type, a non-indexed branch, a folder without a template, FAQ items and a not-found page, plus a second site that requires SSL. Today each test would have to write this tree itself. The first test to run also starts the whole application, which can disturb the content that test has just loaded. Separately, the "registered" test template must be a data-bound element, not a plain item template.

Right now `RunInSite` returns early when already hosted. Otherwise it creates the host the first time it is needed and then invokes the test method by type name inside the site's domain. `CreateHost` copies the binaries and writes a set of test `.ascx` files, all of them inheriting `ItemTemplate`, along with two master pages. Nothing requests the site before the first test runs. The application's startup therefore happens during whichever test first makes a request, and that test has probably already loaded its own content by then.

That ordering is the likely problem. Startup work, such as booting the CMS and building its caches, may replace or reset the content the first test just loaded, so that test could behave differently depending on whether it happens to run first. I want startup to happen once, up front, and never inside a test. So when `m_host` is first created I'll also invoke a `StartSite` method through the same `Invoke` path, and it makes a single request to the root of the localhost:8080 site. Because it lives inside the `If m_host Is Nothing` block, it runs exactly once per host. I could call it from `CreateHost` instead, but `CreateHost` runs before the host object exists in the site domain. Going through `Invoke` keeps the request inside the site's application, just as the tests are, and reuses the existing `Request` helper. One point to keep in mind: `Invoke` returns a failure string, and I don't check it for the start call. If startup breaks, the first real test will surface the failure instead.

The new content-finder and SEO tests all want the same content, so I'll put the XML in one shared constant on `SiteHost` that they load. The tree has a `website` 1050 bound to localhost:8080. Its `notFoundPage` points to 1059, and it contains "about" (1051) with an FAQ child, a `blocked` node, a hidden page with `geenIndexatie` set and a child of its own, a `folder` without a template holding a page, a loose FAQ item and the not-found page. A second `website` 1200 is bound to 127.0.0.1:8080, has `requireSSL` set and has no not-found page. A single template maps to `~/tests/Inner.master`. This gives the finders both a domain with a fallback page and a domain without one. It also gives them a request host that matches no domain at all.

For the "registered" template, tests that register a template under that name now expect data-bound output. So `registered.ascx` should inherit `TestBound` rather than `ItemTemplate`. I'll drop it from the loop that writes the generic item templates and write it separately. The other four stay unchanged.

Edge cases the content should expose: a blocked document type must resolve to a 404 with no content instead of falling through to the next finder. A URL under 127.0.0.1:8080 must not find "about", since that page belongs to the other root. A request for an unknown host should still route without a domain. The not-found finder must set status 404 only when the site actually has a not-found page, and leave content null and status 0 otherwise.

The tests should check these points: routing `/about/` gives id 1051; the blocked path is handled as a 404; a missing path returns false; the not-found page resolves to 1059 on localhost and to nothing on the second site. Redirect lookups read the config file in order and merge query strings. The SEO optimizer renders its head tags on the routed about page. Since every test goes through `RunInSite`, the start request runs before any of them.